The camera-control test proves very little. After each W/A/S/D press it only checks that mView differs from before, which the flight animation alone could cause. It checks the mouse-drag turn only as a stored field and never as the matrix that is drawn. I want the test to pin exact key and wheel offsets, confirm that the offset reaches the view matrix, and confirm that the turned matrix reaches the shader.

Today the test presses P, runs the idle loop, and stores mView. For each movement key it presses the key, toggles P around a Run, asserts that mView changed, and stores the new value. It then checks that the wheel lowers viewMove.Z by 24 and that a 100-pixel drag sets viewRotX to -0.2. None of this ties direction or size to the view. A key that moved the wrong way would still pass, and so would a rotation that never reached mView or the effect. The P toggling also makes the test depend on pause state.

I plan to press W, W, A, S, D, D with no Run in between, then scroll once. Then I assert the exact viewMove of (-0.5, 0, -24.5). That needs the idle handler to run only when the test calls Run, so the Scene helper must unhook the window's OnApplicationIdle from Application.Idle. After Run, I compare mView with mViewAnimation. With no turn applied, the M41 and M43 offsets should equal viewMove's X and Z, so I don't need to pause at all. After the drag and a Run, mView.M11 should be cos(-0.2), and the mView in the effect should equal the window's own matrix. I still need to check that the Scene helper can read that effect variable back.